The tests for the Detect Gaps, Detect Overlapping Line Events and Detect Measures Out of Range checks each cover only the plainest case: two events on one route with a single expected stretch. Nothing confirms that reversed from/to measures are ordered, that adjoining overlaps merge into one stretch, that an event with no to measure covers nothing, that events reaching past the route's end are clipped, or that a route in two parts with a gap in its measures is handled correctly. These checks should be pinned down on those cases so that regressions in the event logic are caught.

Today `RunCheck` in this test class sets the tool's parameters, runs the check and reads the output feature class back as a list of "route from-to" strings, sorted ordinally. The three facts each store the default LRS, add two pavement events on R1 and expect one stretch: 30-60 for gaps, 40-60 for overlaps, 80-120 for out of range. None of them reaches the harder paths in the checks, and the route id carries little information when every event sits on R1. What the out-of-range check really reports is which event is bad, and the route id cannot show that.

I want `RunCheck` to return one string so each fact can compare a whole expected result in one assertion. Each output feature becomes "event:from-to" when the output has an EventId field, and "from-to" when `FindField("EventId")` is negative. Gap and overlap stretches are not tied to a single event, so probably their outputs have no such field. I keep the features in cursor order and drop the sort. That makes the expectation rely on the order the checks write. If a check turns out not to write in measure order, I will have to sort again.

The overlap fact uses a at 0-10, b at 15-5 (reversed), c at 9-12 and d at 20-30. The a/b overlap is 5-10, and c lies inside b while overlapping a's end. If reversed measures are ordered and adjoining overlaps merge, the result is the single stretch 5-12. d overlaps nothing and must not show up.

The gap fact relies on the default route running 0-100. Events a at 10-20 and b at 30-15 (reversed) overlap each other. c at 90-110 runs past the route's end. I add d as a raw Pavement row with only FromM, so it has no to measure, and it should cover nothing. The expected gaps are "0-10 30-90": one at the route's start and one in the middle, while the stretch past 100 gives no gap and d does not fill 40 onward.

For out of range I build a two-part polyline with `Core007Tests.Polyline` from x 0-40 and 50-90. I make it M-aware and set its Ms to 0, 40, 60 and 100, so measures 40-60 fall in a gap. I pass it to a `StoredLrs(route)` overload and insert a calibration point at each vertex with NetworkId 1, RouteId R1 and FromDate Y2000. That overload, the `Insert` helper and the `Row` helper's handling of a missing ToM still need a look, to confirm they exist and behave as assumed. Events a at 0-40 and d at 60-80 touch only the gap's edges, which count as in range. b at 50-70 starts inside the gap, and c at 80-30 is reversed and spans it. The expected result is "b:50-70 c:30-80", which also checks that c's reversed measures are ordered in the output.

The geometry types `IMAware`, `IPointCollection` and `PointClass` need a using for ESRI.ArcGIS.Geometry. I rename the facts to describe the behaviour they pin down, and I give each one a summary that states the scenario, so a failure can be read without working through the numbers.